Golden spoons always spawn as pickups, and there is no way to switch them off. Some setups, such as a particular level or mode, need to run without golden spoons. When spoons are disabled, none should appear, and other pickup behaviour should stay as it is.

Right now PickupsManager decides on a golden spoon at a waypoint four steps ahead of the one just reached. A spoon is forced once goldenSpoonCount goes negative. Otherwise it is rolled at GoldenSpoonChance percent, but only while the count is below half of GoldenSpoonMinFreq. Nothing in that condition lets a spoon be suppressed. I want a boolean, spawnGoldenSpoons, that gates the whole condition. Putting it first means the Random.Range roll is skipped when spoons are off.

The counter is a side effect to watch. With the gate off, goldenSpoonCount is never reset to GoldenSpoonMinFreq. If the count keeps being decremented elsewhere, it probably drifts further negative. Then a spoon would be forced right away if the flag is switched back on mid-run. That looks acceptable, but it still needs a look.

The flag's declaration, its default value (probably true, so current behaviour is kept) and wherever it gets set are elsewhere and still need wiring. A test should pin down two things. With the flag off, no spoon spawns even when the count is negative. With it on, the existing forcing and roll behaviour stay the same.